Walking onto almost any point of interest on the overworld map breaks the game. The shared base behaviour for map locations throws "not implemented" for nearly everything the UI asks of it: display name, popup and lore text, locked text, services and their costs, price multiplier, boats for sale, and whether a menu should open. Buying at a market also changes nothing.

Every location should have sensible, localized defaults. An unlocked location should open its menu. A locked one should let the turn go on. A purchase should take stock, gold and the item consistently, so the town, service and market menus work.

Right now most virtual members of MiniHexInfo throw NotImplementedException. That includes GetPOIDisplayValue, GetMenuDisplayValues, GetPOIProfile, GetBuyMenuDisplayTitle, GetCostMultiplier, GetServices, GetServiceCost, ShowLocationMenu, ShowInRange and GetFoundInfoString, and the non-virtual GetPoiLockedDisplayString, HasSiegeQuest and GetBoatItemsForSale throw too. PreShowLocationMenu is empty, so it never continues the ContinueFSM it is given, and BuyDoneRPC does nothing.

The menus being filled in now call straight into these. The service menu calls GetServices and GetServiceCost, and the buy menu calls GetCostMultiplier and sends BuyDoneRPC through RPCAllSelf. Any location that does not override everything therefore either throws or leaves the turn stuck.

I want the base class to give neutral defaults that subclasses can override, not to push every subclass into implementing everything. Text comes from the localization tables, keyed on "STR_" plus GetIDString(). The menu top and bottom add "Popup" and "Lore" suffixes, and the locked string formats STR_PoiLocked with the display name. The price multiplier is 1, the services list is empty, a service costs 0, and there is no siege quest. ShowInRange is false and the found-info text is empty. Locking becomes the one real rule: ShowLocationMenu returns !m_Locked. PreShowLocationMenu then records the visitor in m_VisitedBy, adding the ID only if it is missing. It opens uiLocationMenuDisplay when the menu should show, and otherwise calls _cfsm.Continue() so the turn is never left hanging.

I also add neutral hooks for things callers probably need. These are HasMoreInfo and GetMoreInfoString, AppearAs (defaulting to the hex's own type), an in-range radius of 0, an empty pickup range and a no-op PoiEffectToggle. I add a serialized m_Timer defaulting to -1. CreateTimer skips the assignment while m_IsDeserializing so a loaded value is not overwritten. OnLeaveOrEndTurn shuts the location menu down and forces the end of the turn.

Boats for sale are the entries in FTK_itemsDB with m_IsBoat set, converted through GetIntFromID. I build the list from the item table rather than a hand-kept list, so new boats show up on their own. One risk needs a look: the BoatReclaim service indexes the first element of that list. If no item carries the boat flag, it will throw.

BuyDoneRPC runs on every client, so it has to split its work. The stock decrement happens everywhere when _fromStock is set, which keeps shop contents in sync. Gold and the backpack item change only on the client where the buyer's character is the owner, so the purchase is not applied once per client. I should check that adding -1 to m_ShopItemStockCurrent really decrements and cannot go below zero. The buy menu only lists items with a count above 0, which helps but does not cover two players buying the last item at the same moment.

Tests should check the following:
- Each base getter returns its default instead of throwing.
- A locked location continues the FSM and an unlocked one opens the menu.
- A repeat visit does not add a second m_VisitedBy entry.
- CreateTimer leaves m_Timer alone during deserialization.
- The boat list holds exactly the flagged items.
- A stock purchase lowers the shop count by one on all peers, but changes gold and the backpack only on the owner's client.